The registration-date year filter in the Operativi module names the data type and comparison operators of the data-access library inconsistently with the rest of the codebase. Other Vendite and Contabilita screens even use different spellings for the same operator. This probably keeps the code from building against the current library. The filter should use the library's canonical names and keep the same inclusive year range behaviour.

Today the filter builds up to two DataParameter entries on the Anno column of mTabellaNumerazione. When DataRegistrazioneDa is set, it adds "AnnoDa" as greater-or-equal to that year. When DataRegistrazioneA is set, it adds "AnnoA" as less-or-equal. When neither is set, it adds "Anno" equal to UserContext.Current.DataApplicazione.Year. The code spells these as DataType.Integer, Operator.GreaterThanOrEqual and Operator.LessThanOrEqual. Elsewhere the same concepts appear as GreaterOrEqual, GreaterEqual and LessOrEqual, so the names have drifted. The canonical members are probably DataType.Int, Operator.GreatEqual and Operator.LessEqual, and the code should use those.

This is a rename only, so the meaning must not move. Both bounds stay inclusive. I must not slip to a strict Greater or Less, which would drop the boundary years. The fallback to the application year stays as it is. The same rename is needed in the sibling Vendite and Contabilita filters, where DateTime also becomes Date. The remaining files still need a search for the old names.

A test should pin down three cases. A range from 2022 to 2024 should include both end years. A single open bound should add only one parameter. No dates at all should filter to the application year only.